When the cash upgrades screen is switched off and back on, its multipliers are counted again: a bought x3 shows up as more than x3. Each buy button also ends up with duplicate listeners, so one tap charges for the upgrade more than once. After a toggle, every multiplier should count exactly once and a tap should charge exactly once. The same holds for the investor upgrades screen.

Every time UpGradeScript is enabled, it calls OnStartSetup. That method adds the onClick listeners to each BuyBtn and builds GenMultipliers from StatusList. OnDisable only stops the check loop and removes the message listeners. It leaves the button listeners in place and never resets GenMultipliers. So after an off and on, OnStartSetup adds to a multiplier that is already set, and each button calls OnUpProfit twice. The refresh path also calls StartCoroutine(OnCheckBuy()) without stopping any earlier loop, so loops can pile up. For these reasons I will reset GenMultipliers to a new float[10] before OnStartSetup, clear the BuyBtn listeners on both CashUpgradeObject and CashUpgradeObjectPort in OnDisable, and keep the Coroutine handle so I can stop it before starting a new one. StopCoroutine(OnCheckBuy()) in the angel script stops nothing, because it builds a new enumerator. That script needs the same fixes.

Buy-all reads ArrayTocheck at the first tempNumToQuickBuy positions, but the affordable upgrades are not always the first ones in that array. I will record them in their own array while checking. Also, OnEzUpgradeTool should only be set for the upgrade that EZ buy targets. A test should buy the Restaurant upgrade, toggle the screen, and assert that the multiplier is 3. It should then tap the next upgrade and assert that money dropped by exactly one charge.